The hours-attended report for a class (Mapa026) returns its student columns as NumOrdem and Nome. The report layout, and probably the other class maps, expect the order number in the class as NumOrdemTurma and the student's name as Aluno. As things stand those fields bind to nothing, so the order number and name come out blank. The table should use the expected names so the report fills them in.

ImprimirMapa026 builds its result with NovaTabela("Mapa026", ...). The columns are NumOrdem:Int32, Processo:Int32, Nome, Disciplina, and then the hours and Percentagem doubles. The report consuming this table probably binds by column name. That means the student's number within the class and the student's name must be called NumOrdemTurma and Aluno, matching how other per-class maps in this DAL likely name them. I still need to check that against the report definition and a sibling map. The fix is to rename those two columns in the NovaTabela call and update the summary comment that lists the columns. Types and order stay as they are.

I would rather rename at the source than add aliases in the report. Further down, the function fills rows, and that code probably sets the values by column name. Every place that writes dt("NumOrdem") or dt("Nome"), or passes the name inside a row array, has to follow the rename. Otherwise the fill throws at runtime, or leaves the renamed columns empty. I also need to search the callers and any grouping or sorting on NumOrdem or Nome, such as a DataView sort string. A test should check that the returned DataTable has NumOrdemTurma and Aluno with values filled for a class with students. It should also check that NumOrdem and Nome are no longer present.